The EduPage people-download job no longer builds against the import library now that the library's API has changed. The job should compile again and import people the same way the Edookit, Bakaláři and Stravné imports do: pupils in a class that doesn't exist yet should get that class created rather than being dropped.

Right now EduPageDownloadPeopleJob.DoJob declares its return as a tuple with named elements (OK, Result). It passes MissingCourseHandlingStrategy.TryClosestDate to ImportPeople and stops after that argument. The other jobs now use plain (bool, string) overrides. They also call ImportPeople with every argument spelled out, ending in MissingCourseHandlingStrategy.Create and a final boolean, and the enum names have been consolidated to Stop, Create and Skip. TryClosestDate may no longer exist. Even if it does, it would make EduPage behave differently from Edookit, so I'm switching to Create and passing false explicitly, as Edookit and the Stravne5 job do. Bakaláři passes true, and I'm not copying that.

I'm also dropping the tuple element names so the signature matches EduPageExportAuthenticationsJob. The SingleOrDefault lookup, the way warnings are joined ahead of res.Summary, and the settings fields stay as they are. A test should confirm that an EduPage person whose class is missing causes that class to be created. It should also check that the returned text still puts any card warnings first, one per line.